The Live Zero chart in the liquid Coriolis meter-reading view plots raw readings. Its title shows the user's chosen mass flow rate unit, so the plotted values disagree with the stated unit. Values should be shown in the selected mass rate unit.

Right now LiveZeroViewModel passes ChartTypeEnum.LiveZero to ChartRowSeriesViewModel and does not override ExpressionValue. Its own summary comment says as much: readings go straight into the base expression with no unit conversion. The chart title names the chosen mass rate unit, though, so a user who selects anything other than the device's native unit sees numbers that do not match the label. The fix is to override ExpressionValue. The override converts currentValue through UnitsService.GetUnitsValue with UnitsEnum.FlowRateMass first, then hands the result to base.ExpressionValue.

I convert before the base expression, not after, so that whatever the base applies works on values already in the displayed unit. That order probably matters if the base does scaling or rounding. I also need to update the constructor's summary, because it would no longer be true. Other chart view models probably follow the same override pattern, but I should check that. A test should set a non-default mass rate unit and confirm the plotted value equals the converted reading.